When the connection to the server fails or drops, the client only logs the error and the player is never told. A failed connect can even go unnoticed. Players should see a disconnect notice on a real connection loss, but not when they quit or close the socket themselves.

Today OnConnectionError in Socket only writes the exception to the log, so nothing reaches the UI. The connect callback also never ends the pending connect. A failed connect therefore surfaces late or not at all, and probably as a confusing error from GetStream. I will call connection.EndConnect(ar) first in that callback, so a failed connect throws there and lands in the existing catch that calls OnConnectionError. OnConnectionError will then set ConnectionManager.showDisconnectPopup, which the UI presumably already watches.

The catch is Close. Closing the stream ends a pending read with an exception, and that must not raise the popup. So I add a closed field, set it at the very start of Close before the stream and connection are closed, and check it in OnConnectionError. SocketThread needs the same treatment. It should clear ReadEnable before closing, and only call OnDisconnect or OnConnectionError while ReadEnable is still set. A test should quit a game and assert that showDisconnectPopup stays false.